On Mono, after any message box or dialog closes in the ladder editor, no control has the keyboard focus. Examples are a refused instruction, the confirmation before Insert Row or Insert Column, and the Replace dialog. The user has to click back into the ladder grid before keys work again. After each of these prompts, whatever the answer, the ladder grid should have the focus again, as it does on Windows.

In this file the paste path reloads when col_check rejects the content, shows mesaj(62), and leaves. The two insert handlers, one shifting rows and one shifting columns, first check whether row 15 or column 15 of DataGridView5 holds anything. If it does, they ask with an OkCancel box and leave on Cancel straight from the If. Under Mono the focus goes to no control when the box closes, so DataGridView4 loses keyboard input on every path: the refusal, OK, and Cancel.

I'll keep the MsgBox result in a local, cevap. Then I call DataGridView4.Focus() before testing it, so Cancel and OK both restore the focus in one place rather than needing a Focus call in two branches. In the refusal path, Focus goes after the box and before Exit Sub. The same thing is needed in the other places that show a box or dialog: the network clear prompt, the instruction combo, Replace, the simulator and connection dialogs, and the end of monitoring. Tests should check that DataGridView4.Focused is true after the prompt is answered. For Insert, they should also check that Cancel leaves a filled cell at 15,15 in place for both rows and columns.